On the TP25 form, the last-name field fills with the taxpayer's first names, and the first-name field fills with the surname. The two names need to land in the right fields, or the form carries the taxpayer's name reversed.

The two TP25 scripts read system text and assign it to form fields. Right now TP25_TP25_LastName_Script reads "Firstnames" into its LastName variable and assigns it to TP25_LastName. TP25_TP25_FirstName_Script reads "Surname" into FirstName and assigns it to TP25_FirstName. The local variable names and the target field names already agree with each other, so the only mistake is the system-text key that each script asks for. The keys were simply crossed.

The fix is to exchange the keys: "Surname" goes to the last-name script and "Firstnames" goes to the first-name script. I'm leaving the Assign calls and the field names alone. Swapping the field names instead would be wrong, because then the variable names and region titles would no longer match what is stored. Other forms may have copied the same lookup pattern, so they probably deserve a look. A test should set different values for Surname and Firstnames, run both scripts on a multiple, and check that each TP25 field gets the right value.